Several test classes each define their own private one-line helper, under names like Info or Label, that reads the label text on a UI button, and one test spells the lookup out inline. I want a single shared way to read an object's displayed text, so the tests stay consistent and the duplication disappears.

Today RoomsTests has a static Info(food) that finds the object and returns GetComponentInChildren<Text>().text. NeedsTests and PetTests carry identical Info copies, ShopTests calls the same thing Label, and another test inlines it with the fully qualified UnityEngine.UI.Text type. Since every one of these classes derives from Play, which already hosts Find, Get and Printed, the natural home is a protected static TextOf(name) beside Find. A name like that reads right for buttons, food items and shop slots alike, unlike "Info" or "Label". GetComponentInChildren checks the object itself before its children, so the helper covers both a Text on the object and one on a child, and the doc comment should say so.

I keep the behaviour byte-for-byte equal to the old helpers. Each call site, including the ones using Select with a method group, switches to TextOf, and the private copies go away. I use the qualified UnityEngine.UI.Text in Play so it does not depend on that file's using directives. No new test is needed. The existing assertions, such as "1" for each food and the "60%" status readings, should pass unchanged.